The restraint CSV loader reads the three restraint values wrongly, or fails outright, on machines whose regional settings use a comma as the decimal separator. The values should load identically on every system locale, because the data file always uses a dot.

In CSVRestraint, each row's columns 1 to 3 are parsed into fRestraint0, fRestraint1 and fRestraint2 with float.Parse and no format provider. That means the thread's current culture decides how "0.5" is interpreted. Under a locale such as German or French the dot is not the decimal separator, so the value is either rejected with a FormatException or read as a very different number. The CSV is authored data with a fixed dot notation, so the parse should not depend on the player's machine.

I'll pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using. I prefer this to forcing the thread culture globally, because that would affect unrelated UI formatting. Other CSV loaders in the project probably have the same issue and need a look. A test should run the loader under a comma-decimal culture and check that "1.5" yields 1.5f.